The report buttons on the financial reports screen, and several other screens, call a shared helper on WalkupUnitRow right before they open a report or close a form. Its current name is an unreadable glyph that says nothing about what it does, so every call site is opaque and hard to review or search for. It should be renamed to `DoEvents`, a name that states its purpose. All callers across the project should use the new name, and behaviour must stay exactly the same.

Every report click handler here follows the same sequence. It calls ChargeAccountPaymentsTableAdapter.Ⴗ(this, false, …) and then WalkupUnitRow.Ⴍ with a pair of integers. Next it builds a ListReportForm, passing a report number such as 19 to 28, or a GraphForm with a chart number such as 8 or 9. The new form goes into reportsListForm or reportsGraphForm. The handler then calls StayCheckerDialog.ႭႳ on it, and RateCodeDialog.SetFormLocation parks it at (0, -1000). The second call in that sequence is the one I am naming. Where it is used, it sits between disabling or preparing the current form and opening or invoking something new. The guest account screen, for example, sets this.Enabled = false and then calls it. In the charge account form's print paths it runs right after printed = true. That placement probably means it lets the UI process pending messages before the next step, so DoEvents is the name that matches how it is used.

The problem is purely readability. A maintainer reading these handlers cannot tell what the call is for, and because the name is a single glyph it is hard to type or search for. Nothing is wrong with the behaviour, so the goal is a rename with identical semantics.

I am keeping the helper where it is, with the same parameters. The obvious alternative is to replace each call with a direct Application.DoEvents(). I can't be sure the helper does only that, though, and it takes two integer arguments whose role I am not changing. Swapping in a framework call could quietly change behaviour. Renaming the member and keeping every argument pair intact means each call site still does exactly what it did before. Some pairs repeat; (100, 62) appears in two handlers. That is fine, because I am not touching the numbers at all.

The definition on WalkupUnitRow has to be renamed, and so does every caller, or the build breaks. Callers are not limited to this file. The guest account screen's close path uses it, and so do the charge account form's print loops. Other report and account screens use it in their close and report handlers. In the same pass I am also giving readable names to several resize and menu click handlers, such as AppParentForm_Resize and ResizeParentForm. The add and remove calls for each handler must name the same method so that unsubscribing still matches. I am leaving the other unclear helpers, Ⴗ and ႭႳ, alone for now to keep the scope tight.

One edge case needs a check. WalkupUnitRow should not already have a member called DoEvents, from a base class or elsewhere, that would clash or create an ambiguous overload. If it is a data row type, I should confirm that the new name doesn't collide with anything the row class inherits. I also need to confirm nothing calls the helper by reflection or by its old name as a string.

For verification, the main check is that the solution compiles with no remaining references to the old name. Beyond that, a test could open each list and graph report from the reports screen and confirm the right form number is constructed and assigned. Another test could check that the close paths still remove their resize and menu handlers, so a disposed screen no longer responds to the main-screen menu item.